The billing parties rows on the shipment results screen give no sign that they can be swiped. Each party row (shipper, consignee) should show a left-swipe icon at the end, so users discover the swipe actions available on those rows.

On the results screen, after a Pro # lookup, the billing parties section renders one line per party with name, city/state and role, for example "Acme Widgets | Cincinnati, OH | Shipper". The rows probably already support a swipe gesture, but nothing on screen hints at it. I want each party row to end with a swipe affordance image, icon_swipe_lft.png, placed after the role text. That is the lightest visual cue. It keeps the row's existing text and the ordering of the section intact.

The view markup for the party row template still needs a look. The image has to sit in the same row, after the role. Otherwise the screen dump would place it on a separate line. The UI test should pin the exact rendered sequence for both Shipper and Consignee rows, including the icon, and still show the block bounded by "BILLING PARTIES" and "HISTORY". It should keep asserting that no Third party row appears, and that tapping "Acme Widgets" still works.